In the address update grid, typing a work code that is already listed into the empty entry row marks it as a repeat, but the form still saves. A marked repeat there should refuse the save like any other row, and a fresh entry row should follow.

When a WORKCODE cell changes, CheckWorkCodeRepeat runs and drops the rows without a number, and the empty entry row is one of them. Today I only append a new entry row when _drNew ends up Detached. If the repeat is typed into the entry row itself, that row keeps its number, so it is not dropped. It stays as _drNew, no new entry row appears, and the save probably treats it as the blank entry row and skips its check. That would let the marked repeat through.

The fix is to append a fresh entry row whenever _drNew is Detached or now carries a non-empty WORKCODE. The typed row then becomes an ordinary row that the save validates. I'd rather do this than special-case the save, and the save path still needs a look to confirm it skips _drNew. A test should type a listed number into the entry row, assert a column error containing "重复", and expect "表格中数据有误！" on btnSave.